Localized labels and dropdown options currently read their text through LocalizationManager.Instance.Text. When a localization ID has no record, or is empty, nothing sensible comes back. These components should go through one shared lookup instead. That lookup should fall back to the ID itself for a missing record and return an empty string for an empty ID, so menus never show blank text.

Right now this UI component sets the dropdown option texts, the TextMesh text and the UI Text from LocalizationManager.Instance.Text(id). For a tutorial label marked dynamic, it first passes that text through TutorialDynamicText.Replace, but only while the application is playing. The manager singleton has to exist, and what it returns for an unknown ID probably isn't a usable fallback. I'm routing every lookup through a small static Localization.Get. It asks GameSettings.Instance.GetLocalization(id, false) and returns the ID when the result is empty, or an empty string for an empty ID. It's better to swap the call sites than to patch the manager, because other code such as Locale and its helpers also needs the same lookup.

The dynamic branch stays as it is. It still replaces {Action} tokens only during play, and it leaves tokens unchanged when no matching action with a binding exists. Other callers of the manager's Text still need a look. A test should pin two things: a missing ID renders as itself, and a known ID renders its table text.